The qryValidateViewName service base class in CYVETO.SQLAuditor.RAD.BusinessService.Base does not reliably compile. Its references to the framework types (BusinessServiceObject, DatabaseConnection, DatabaseAccessObjectFactory, Query) are written as RAD.AppFramework..., and inside a namespace that itself contains a RAD segment that name can resolve to the wrong place. The adapter field it uses also needs a clear home in the base class. I want this class to build cleanly against the framework and keep the same constructors, connection sharing and GetByQuery behaviour, matching the other service base classes in the layer.

The class sits in CYVETO.SQLAuditor.RAD.BusinessService.Base and derives from RAD.AppFramework.BusinessServiceObject. Its default constructor wraps a connection from DataObjectFactory in a RAD.AppFramework.Data.DatabaseConnection and gives the same instance to a new qryValidateViewNameDataAdapter. The second constructor takes a caller's DatabaseConnection and joins its connection and transaction. CreateDataObjectFactory returns CommonFactory.CreateDataObjectFactory(), and GetByQuery takes a RAD.AppFramework.QueryObjects.Query. Every method except CreateDataObjectFactory works through m_qryValidateViewNameAdapter.

The problem is C# name lookup. A qualified name such as RAD.AppFramework is resolved by searching outward through the enclosing namespaces. Because CYVETO.SQLAuditor.RAD is a namespace, the first segment RAD binds to it, not to the top-level RAD framework. The compiler then looks for CYVETO.SQLAuditor.RAD.AppFramework, which should not exist. Prefixing each framework reference with global:: anchors lookup at the root, so RAD.AppFramework means the framework wherever the class sits.

I am staying with fully qualified names because the rest of the file already uses that style, for example CYVETO.SQLAuditor.RAD.DataAccess.Adapters and CYVETO.SQLAuditor.RAD.Common.CommonFactory. The newly generated sibling bases such as qryRulesToRerunServiceBase take another route: using directives at file scope plus short names. That avoids the problem because a using directive outside the namespace is resolved from the global scope. It would work here too, but it would rewrite the whole file rather than fix the lookup. viewschemaVersionTempServiceBase gets the same global:: treatment, so the two stay consistent.

I am also declaring m_qryValidateViewNameAdapter as a protected field on this base class, typed to the adapter by its full name, as viewschemaVersionTempServiceBase does. Before doing so I need to check whether another partial part of qryValidateViewNameServiceBase already declares that field, because a second declaration would fail to compile. I should also look for derived classes that declare a member with the same name.

Nothing about behaviour should change: both constructors and GetByQuery keep the same work and the same connection handling. The real check is that the business service project compiles. A small test could build the service on a supplied DatabaseConnection and confirm GetByQuery runs against that same connection.